When a tutorial step highlights only a toggle, ending that step goes wrong. The toggle is returned to its original parent, but the cleanup fails partway through and the step's cache entries are left behind, which can break later steps. Ending a step should always restore the highlighted control or controls and clear their cached entries, whether the step cached one control or two.

Right now the restore code first puts the current button back under its cached OldParent and OldPosition. It then always assumes there is an earlier control to restore, reading `cacheParentButton.ElementAt(Count - 2)`. A toggle step caches only its toggle, so `Count` is 1 and that index is out of range. The exception lands in the catch block, so the later `Remove` calls on `cacheParentButton` and `cacheParent` never run. Stale entries stay in both dictionaries and the next step reads the wrong data.

I'll guard the restore of the second control with `cacheParentButton.Count > 1`, and do that control's removal inside the same guard. I take its key with `ElementAt(Count - 2)` before removing `dict.Key`; the old code removed it afterwards via `Count - 1`. Then `dict.Key` and the mask child's `cacheParent` entry are removed either way. If `dict.Key` is not the last entry, the old and new orders could pick different keys, and I can't confirm which it is, so that needs a check. A guard is better than catching the error, because the catch is what skips the cleanup. Tests should cover two cases. A toggle-only step must restore the toggle and leave both dictionaries without its entries. A two-control step must still restore both controls and remove both keys.